The `UseSameSymbols` overrides in the list marker style classes use confusing local names. The ordered style's cast result is called `markerStyle2`. The unordered override names its parameter `marker` and reuses `markerStyle` for the cast, which clashes with the ordered override's parameter name. Consistent, meaningful naming is wanted so the comparisons read clearly, with no change in behaviour.

In the ordered style, `UseSameSymbols(ListMarkerStyle markerStyle)` casts the argument with `as` into a local called `markerStyle2`. It returns false if the cast yields null, and otherwise compares Type, Separator, Prefix and Suffix. The trailing "2" says nothing about what the value is. The unordered override is worse: its parameter is `marker`, and `markerStyle` names the downcast. So the same identifier means the base-typed argument in one class and the derived-typed cast in the other. I'll give the parameter the same name, `markerStyle`, in both overrides and name each cast after its type, `orderedStyle` and `unorderedStyle`.

The logic stays exactly as it is: the null check after `as`, the four-field comparison here, and in the unordered class the type check followed by the Symbol-only comparison. Renaming the parameter could matter to callers using named arguments. That is worth a quick search, though it is probably not done anywhere. No new tests are needed. Existing tests of UseSameSymbols should pass unchanged, including the case where a style of the other kind is passed and false comes back.